Opening a saved document marks it as having an unsaved standard change. Loading assigns the default and active standards, so the document looks modified before the user does anything. This can lead to needless save prompts. Only real user changes made after loading should count.

Right now both the DefaultStandard setter and the active-standard change path set standardChangedBeforeSaving to true on every change. During deserialization those same paths run, so a freshly loaded document already carries the flag. The class has an IsLoading state, so I can use it to tell load-time assignments apart from user edits.

I'll write `standardChangedBeforeSaving |= !IsLoading` rather than assigning `!IsLoading` outright. A plain assignment would clear a flag that is already set whenever a later change happens during a load, and that would lose a real pending change. The OR form leaves an earlier true value alone and only ignores changes made while loading. Resetting the flag when loading finishes is another option, but it depends on knowing where loading ends, and I'd still need to check that path. I'll leave the events and the translated-document side effects as they are, since listeners may still need them during load. Tests should check that a freshly loaded document reports no standard change, and that changing the default or active standard afterwards does set the flag.